"Black Primary Screen" covers whichever monitor Windows lists first, which is not always the primary one. The close button is placed for fixed 1920- or 3840-pixel widths, so it lands off-screen on other layouts. The tests assume the same things, so they should check the real primary monitor instead.

Today BlackPrimaryScreen_Click moves the form to Screen.AllScreens[0], and its own comment admits that entry need not be the primary screen. The secondary handler takes AllScreens[1]. The PseudoExitButton is pinned at 1890 or 3810. I am making the handlers use Screen.PrimaryScreen, use the first non-primary screen for the secondary option, and place the button 30 pixels in from the right edge of the relevant working area or virtual screen. The existing test, CoverPrimaryScreenBlacksOutTheFirstMonitor, checks AllScreens[0].Bounds, so it encodes the old bug. It needs a new name and has to assert against Screen.PrimaryScreen.Bounds.

The menu-centering test compares menu.Location with a point worked out only from area's width and height. That holds only when the area starts at 0,0. CenterToScreen probably centers within the screen's working area, and that area can have a non-zero origin, for example with a taskbar on the top or left. So the expected point should add area.X and area.Y. The AssertBlackedOut call still passes Point(1890, 3), and I still need to check how that point is used now that the button position is computed.